When a requested extent starts to the left of or above the layer's extent, the copy into the output buffer takes the full requested width and height even though writing begins at an offset. Rows and columns then run past the output buffer's right and bottom edges. The copied region should fit inside both the layer and the output buffer.

The code works out where the requested _extent overlaps the layer's FExtent. If the request sticks out past the layer's top, it sets top to 0 and destY to the offset in pixels; otherwise destY is 0 and top is the offset into the layer. Judging by the use of destX, left is handled the same way. outWidth and outHeight then start at the full _width and _height and are clipped only against the layer's right and bottom edges, using FBitWidth - left and FBitHeight - top. Nothing accounts for destX or destY. So when the output is written starting at destX or destY, the row length or row count can still reach the full _width or _height and run past the end of the output buffer.

The fix is to start outWidth at _width - destX and outHeight at _height - destY, then keep the existing layer-edge clip. The overlap is bounded by both sides: the destination offset limits it on the output side and left or top limits it on the layer side. Since destX and destY are 0 whenever left and top are nonzero, this changes nothing in the usual case. The comment says no row is written when nothing is left. I still need to check that a zero or negative outWidth or outHeight, from a request lying entirely off the layer, is guarded further down. A test should request an extent offset up-left of the layer and check that the copy stays within both buffers.